When an AI player's planting phase is launched on a worker thread and throws, the exception disappears silently. The game probably stalls with no trace of why. Any failure in the AI's planting phase should be logged so it can be diagnosed.

Today the command queues work on ThreadPool.QueueUserWorkItem. That work calls SelectedAI(playernumber).AI.PlantingPhase with the current game data, MessageManager.Instance, PlayerId and false. Nothing guards the call. An exception thrown inside that delegate never reaches the command's code path. Depending on the runtime, it is either swallowed or it tears down the process. In both cases our log shows nothing that explains why the AI never finished its move.

I'll wrap the PlantingPhase call inside the delegate in a try/catch that passes ex.Message and the exception itself to Db.LogException. The catch has to live inside the worker delegate, because wrapping the QueueUserWorkItem call from outside would not catch anything thrown later on the pool thread. This only makes the failure visible. It does not recover the game or resolve any pending deferred. A test would need an AI whose PlantingPhase throws, then assert that the exception is logged and the process keeps running.